The FrmFolio form's source carries leftovers: imports of namespaces it no longer uses and list fields for currencies, banks, departments and transfers that nothing appears to read. This clutter gets in the way of building the form cleanly, including in the desktop test setup. The form should build with only the references it needs.

Right now this partial of FrmFolio imports Velrevex.Base.Components.CompItems and Velrevex.DesktopUtil.ExcelTransfer. It also declares getDoviz, getBanka, getDepkod and hrkTransfer at the top of the Metodlar region. As far as I can tell none of these is used here. Before I drop the fields I still need to search the other FrmFolio partials for any reads. The dead imports pull in namespaces the form does not need, and they make name lookup noisier than it should be. The other partials of the form get the same treatment: unused imports go, and so does the unused EkranKont registry field.

I am not renaming the usages. Instead I add a file-level alias, Context = Velrevex.Data.Context, so that any Context references here probably bind to one target, whatever the surrounding Velrevex namespaces contain. The simpler option of deleting only the unused imports could leave that binding ambiguous. The check that matters is that the whole form still compiles once these edits are made together with the other partials. The desktop editor and grid tests should then still build and run.